The receive path of the audio decoder is hard to read and review. Names mislead: a two-bit pair is called `threeBits`, the comparator level is called `faultLevel`, and a buffer size is copied straight into a differently named local. There are redundant casts and temporaries. One alert-mode branch compares against the enum's default value instead of naming the mode it means. Every completed transaction also builds a hex string that nothing uses. I want this code tidied so it reads correctly and the dead work is gone, with decoding behaviour unchanged.

Today `processRecordedData` takes `bufferSize` and immediately copies it into a local `bytesRead`, which is the only name used afterwards. The level-reporting block copies `shortBuffer[0]` into a separate `updateSample` local just to pass it to `DeviceEventDataSample`. The comparator function accumulates its result in `faultLevel`, but it is just the logic level with hysteresis; nothing about faults is involved. In `decodeManchesterByte` the loop variable `biPos` is declared and initialised twice, and the masked value `b & 3` is called `threeBits` even though it holds a two-bit Manchester pair. `processBytes` calls the decoded nibble `atempDataByte`. These names make the nibble assembly in the length, message and checksum states harder to follow than it needs to be.

My plan is to rename, not restructure. The parameter becomes `bytesRead` directly. The temporaries go away. `faultLevel` becomes `level`, `threeBits` becomes `bitPair`, `biPos` becomes a `decodedBit` scoped to the for loop, and `atempDataByte` becomes `decodedByte` throughout the packet state machine. I'm also dropping casts that add nothing. `(int)(bytesRead / 2)` is already int division. `(short)0x01` is assigned to `bitPos`, which is probably an int since `bitPos << 1` is assigned back without a cast. `(byte)0xff` works as both a return value and a comparison operand because the constant fits a byte and the comparison promotes to int anyway. `new byte()` in the receiver initializer is just zero, so I'll write `0`. The `by6` temporary in the bit loop folds into `sampleCount -= 6 * numberOfIterations` with identical arithmetic.

The one spot that needs care is the alert-mode check in the first-packet handling. It currently compares against `default(AudioReaderConfiguration.TRANSMISSION_ALERT_MODE)`, which means "whatever enum member has value zero". I intend to name `TRANSMISSION_ALERT_MODE.NEVER` explicitly and update the nearby comment to say FIRST_REAL_BYTE and NEVER. This preserves behaviour only if NEVER is the zero-valued member. I still need to look at the enum declaration to confirm that before relying on it. If NEVER is not zero, this edit would change which mode skips parsing of the first packet, and I'd have to decide deliberately rather than slip it in.

I also want to remove the loop at the end of a completed transaction that builds `data` as a hex string with repeated concatenation. Nothing reads it afterwards; `rxBytes` is copied from `rxData` independently. Deleting it removes quadratic string work per transaction without affecting the output. Edge cases to keep intact: an odd byte count still drops the trailing byte through `bytesRead / 2`. The inverted-logic mapping `logicHigh - level` and the hysteresis that keeps `lastLevel` between thresholds are untouched. `decodeManchesterByte` still returns `0xff` on a `00` or `11` pair, and `processBytes` still resets on that sentinel.

Renaming the parameter of `processRecordedData` could matter if any caller passes it by name. I should search for call sites using `bufferSize:` as a named argument. It is probably positional, but that needs checking. Nothing else in the project should need to change, since every identifier I'm renaming is a local or a parameter.

For tests, I want to pin down `decodeManchesterByte` on valid pairs and on `0x00`/`0x03` pairs returning `0xff`. The comparator should be covered above, below and between the thresholds, with and without inversion. A full packet fed through `processBytes` should yield the same `rxBytes` as before. Each transmission alert mode should be covered too, especially the NEVER path, to confirm the first packet is still handled as it was.